The Pallet business object no longer builds against the reorganised lookup enumerations. Pallet statuses, inwards receipt types and the other lookup values now live as nested enums on their lookup classes, and the bare names this class still uses are gone. Bring Pallet in line so it compiles and keeps its current rules. Those rules cover rework eligibility, market updates, return checks, auto-transfer despatch and the inwards receipt facility check. The class should also report an ID of 0 for a row with no PalletId. When finding the receipt a pallet came in on, it should skip deleted receipt pallets.

Pallet still refers to the flat enums PalletStatusIndex, InwardsReceiptTypeIndex and ProductSizingScanningModeIndex. The sibling partial of Pallet and InwardsReceipt have already moved to the nested forms: PalletStatus.PalletStatusIndex, InwardsReceiptType.InwardsReceiptTypeIndex, OrderType.OrderTypeIndex, CreditType.CreditTypeIndex and PackStatus.PackStatusIndex. The new bin tip validator uses PalletStatus.PalletStatusIndex too. This file has to follow, or the project won't build. Most of the work is mechanical. Instore, Packed and InTransit keep the same member names under PalletStatus.PalletStatusIndex. That applies to the rework status list (Packed when PalletsCreatedInPackedStatus is on, otherwise Instore and InTransit), the market update lists, CheckForReturnDespatch, the InTransit update after auto transfer, and the Instore check when adding to an inwards receipt. Those rules must not change.

One rename is not one-to-one. The facility check in the inwards receipt validation compares against InwardsReceiptTypeIndex.FacilityIntake. The nested enum has no such member. InwardsReceipt now stamps transfer receipts with InwardsReceiptTypeIndex.FromFacility, so FromFacility is the value that marks a receipt sourced from another facility. The "source facility does not match" check should test against it. Picking FromSupplier would silently turn that check off for transfers.

The auto-transfer DispatchPallets call passes ProductSizingScanningModeIndex.OneShot. I can't get that through a nested type the way the other names are, so I'll pass the integer 1 for one-shot mode. That is an assumption. Before relying on it I still need to look at how DispatchPallets reads the parameter and confirm 1 means one-shot. A bare literal is fragile, so I'll keep it to this single call. A nearby comment would help too.

The ID getter currently defers to MyBase.ID. I want it to read mDataRow("PalletId") directly and return 0 when the column is DBNull. The setter already stores Nothing and DBNull as DBNull, so a new or cleared pallet always holds DBNull. Callers like the CInt(p.ID) projection in the auto transfer, and OpenRecord(CInt(currentPallet.ID)), are better off getting 0 than whatever the base returns. This probably matters mostly for unsaved pallets.

The lookup of the inwards receipt a pallet arrived on currently keeps receipt pallets whose ReversingInwardsReceiptId equals Nothing. For an Integer property, in VB that is really a comparison with 0, not a null check. I'll filter on RecordIsDeleted = False instead, which is probably what reversal now leaves behind on the receipt pallet record. It still uses First. If every receipt pallet is deleted, it throws InvalidOperationException, as the old comment said for reversed ones, so the comment needs rewording to match. An empty collection is already caught earlier by the -1 return. I won't switch to FirstOrDefault, because callers may rely on the exception.

Tests should cover these points. A pallet with a DBNull PalletId reports ID 0. The inwards receipt lookup skips deleted receipt pallets and throws when all are deleted. The rework check accepts Packed only with the session setting on, and Instore or InTransit with it off. A FromFacility receipt rejects a pallet from another facility, and a non-Instore pallet is rejected with the existing message. Auto transfer still despatches in one-shot mode and then marks pallets InTransit.